On Mono, clicking a row in a search dropdown under a text box does nothing useful. The dropdown grid disappears before the click reaches it, so the user cannot pick a suggestion with the mouse. On .NET Framework the same click selects the row. The dropdown should stay open under a mouse click on both runtimes, so that picking from the list works the same everywhere.

The three DtGridUnVisibl overloads hide the grid when it has no rows or when data.Focused is false. This is meant to run from the text box's Leave handler, probably. On .NET Framework a click on the grid moves focus to it before Leave fires, so Focused is already true and the grid stays. On Mono the order is reversed: Leave fires first, the grid is not yet focused, and it gets hidden before the click lands. I can't rely on event order, so I'll add one shared check. It treats the grid as focused if data.Focused is true, or if the grid is Visible and the cursor, mapped through PointToClient(Control.MousePosition), is inside its ClientRectangle. All three overloads use it, so the GunaTextBox, TextBox and bare versions stay consistent.

The RowCount < 1 check stays first, so an empty grid still hides even under the mouse. One side effect is that tabbing away while the mouse rests over the grid now leaves it open. I accept that as minor. Related Mono quirks, such as Load firing again when a page is re-added to the panel, are handled in the forms themselves. A test should check that a click on a visible grid row keeps the grid open, and that leaving with the mouse elsewhere hides it.